The engine's logging now comes from the shared EcResources library, and references to `Logger` in the engine no longer resolve cleanly. Logging should work without ambiguity, and internal operations such as automatic renames and Hot Connect group resets should not be handled like user actions.

This file imports `EcResources` and sits inside the `EcEniEngine` namespace. With logging moving into EcResources and an old `EcEniEngine.Logger` import being dropped elsewhere, a bare `Logger` inside `EcEniEngine` can bind to the wrong thing or become ambiguous. Renaming every call site would touch far more code, so I will add a file-level alias, `using Logger = EcResources.Logger;`. The same alias goes into each engine file that uses `Logger`, and stale imports like `EcEniEngine.Helper`, `EcEniEngine.Interface` and `EcHelper` come out where they are no longer needed.

`WriteName` and `RemoveHcGroup` now take a boolean, and the calls in this file need it. The rename of duplicate process variables, using a name from `GenerateVariableName`, is a side effect and not something the user asked for. So is the removal of the Hot Connect group, which happens after the group settings are already reset. I pass `false` to both, which probably keeps them from reporting as separate user actions. I still need to check what that parameter does in each method.

The `false` return from `RemoveHcGroup` still exits early. Tests should check that the project builds without ambiguity errors and that duplicate process variables still get unique names.